The advantage line's arrow sometimes sits tilted or upside down instead of lying flat on the line. It should keep its existing pitch and roll, only turning around the vertical axis to face the perpendicular direction. Otherwise the arrow gives a misleading or broken visual cue.

After recalculating verts and UVs, the code sets `arrowTran.eulerAngles` with a new Vector3. The y component comes from `Quaternion.FromToRotation(Vector3.forward, arPerp).eulerAngles.y + 90f`, which is the intended facing. The x component, however, reads `arrowTran.eulerAngles.z` rather than `.x`. That looks like a copy slip. Whenever the arrow's roll is nonzero, it gets written into pitch, so the arrow tips over. Because this runs on every recalculation, the error probably builds up or flips depending on what z happens to be.

The fix is to carry over the current x as well as z, so that only yaw changes. Rebuilding the full rotation from arPerp would also discard whatever tilt the arrow was authored with, so I'm keeping the per-axis approach. Euler readback can wrap values, for example -10 reads back as 350, but that is harmless when the value is simply reassigned. A test should set nonzero x and z, run the update, and check that x and z are unchanged while y follows arPerp.